In the Application Security Wizard, an app that has a database table of users but no roles table cannot mark pages as "Signed-in users" only. On the Pages step the "Signed-in users" and "Not signed-in users" choices are greyed out, so the only way to protect a page is to set up roles the app does not need. Whether a visitor is signed in has nothing to do with a roles table. Both sign-in choices should always be selectable there, and Set followed by Finish should write the choice into the selected page's layout.

On the Pages step, the security settings control's InitializeRadioButtons starts every page at Everyone. It enables rbtnSignedIn and rbtnNotSignedIn only when UserTableDefn is set, and rbtnSpecificRoles only when both UserTableDefn and RoleTableDefn are set. In the case I care about, a users table and no roles, the sign-in buttons come up disabled. The user table definition is probably not handed to this control when no roles table is chosen, so hasUsers is false even though the app has a users table. Whatever the cause upstream, the gate is wrong in principle.

Signed in or not is a fact about the session. It does not depend on a table, and the value written to the page (LoginRequired="NOT_ANONYMOUS") names no table. So the sign-in choices should not depend on any table definition. I will enable rbtnSignedIn and rbtnNotSignedIn unconditionally and keep the hasUsers gate only on rbtnSpecificRoles, which still needs both a user table and a roles table. I also want the summary comment to say this, so the next reader does not put the old condition back.

I could instead chase why UserTableDefn is empty on this path and pass the users table through. That would fix only this one route. The buttons would still be tied to something they do not need, and any other route that leaves UserTableDefn unset would grey them out again. Removing the dependency is simpler and matches what the choices mean. Nothing else in InitializeRadioButtons changes: it still starts at Everyone.

The test drives the wizard end to end as a user would. It creates a throwaway MySQL database with only a Users table, and writes a Web.config whose connection string points at it. It adds an AppInfo.xml using the Kilimanjaro theme and one page, Orders\ShowOrders, whose layout is copied from that theme's Page.html and comes with a component definition. On the security mode step it picks role-based security with no roles. It then steps forward, choosing tables on each step, until it reaches the Pages step. There it selects all pages, clicks Signed-in users, and presses Set. It continues until RBSFinishStep and presses Finish. The walk also stops if the Next button is disabled, so a stuck wizard fails the test instead of hanging.

One platform edge matters. .NET's PerformClick checks CanSelect and does nothing on a disabled button, but Mono's clicks anyway. On Mono, a plain PerformClick would pass even while the button is greyed out. So I click only when CanSelect is true. A disabled button is then skipped on every runtime, and the failure shows up as a missing attribute in the layout.

The test asserts three things. Any exception raised inside the wizard callback fails it, with the exception text as the message. No message boxes were raised along the way. The layout file now contains LoginRequired="NOT_ANONYMOUS". Cleanup in a Finally block removes AppDirectory from the session state, drops the database if it exists, and deletes the temporary app folder, so a failed assertion leaves nothing behind.